The RESQML v2.0.1 helper signatures reference the generated types through a misspelled namespace, `reqsml.v201`, instead of `resqml.v201`. The name is confusing and inconsistent with the format it models. Every helper and interface that uses these types should spell it `resqml` consistently, with behaviour unchanged.

In this surface helper, `GetIndices` and `GetProperties` take `reqsml.v201.obj_SubRepresentation`, and `GetProperties` returns an enumerable of `reqsml.v201.AbstractValuesProperty`. That prefix is a typo of "resqml". It appears across the helper layer: `ISurfaceHelper`, the other surface helper implementation, the feature/interpretation helper, the grid 2D helper and `IPropertyHelper`. Fixing one file alone would break compilation, because these signatures are type references that must agree with their interfaces and with wherever the generated classes actually live. So the rename has to cover every usage, including the namespace declaration of the generated types, which I still need to locate.

I'm renaming the namespace itself rather than adding a `using` alias that hides the typo. An alias would leave the misspelling in the generated code and keep the confusion. The logic stays untouched. `GetIndices` still builds its dictionary per patch, and `GetProperties` still delegates to `m_firpHelper`. No new test is needed beyond the existing suite compiling and passing. Any test code that still references `reqsml` must be renamed too.